When a skeleton poser blends on attach, the target pose for a held object can be computed wrongly. Position assumes the hand anchor transform is always assigned, and rotation ignores the anchor entirely. Both should use the same reference frame, falling back to the hand's own transform when no anchor is set.

When an object is attached and the hand has a skeleton with BlendToPoserOnAttach, the target position and the target rotation are both built from the poser's blended pose. Today the position step pushes the pose through m_refHandAnchorTr.TransformPoint unconditionally, so an unassigned anchor breaks it. The rotation step multiplies by transform.rotation, the hand's own transform, and ignores the anchor. If the anchor is offset or rotated relative to the hand, position and rotation are expressed in different frames. The held object then ends up rotated inconsistently with where it is placed.

I'll have both paths use the anchor when it is present and otherwise fall back to transform, using Unity's object truthiness so a destroyed anchor also falls back. Throwing in the position path instead would fail for hands set up without an anchor. Any other code that reads m_refHandAnchorTr probably needs the same fallback check. A test should confirm two things. With an anchor rotated relative to the hand, position and rotation agree with the anchor frame. With no anchor, both match the hand transform.